The in-game debug console is unreliable in three ways. When messages are logged from threads other than the main one while the console is open, drawing or exporting the log can fail or show a corrupted list. After an exception is logged, the yellow text meant only for the console's toggle button also appears on other buttons that use the default button style. And when one custom console throws while being closed, the remaining ones stay open and the error is silently lost. The console should tolerate concurrent logging, keep its warning colour on its own button, and close every custom console while reporting any failures.

Application_logMessageReceived appends a LogInfo to the shared logs list and bumps the warning, error and exception counters. The GUI code reads the same list in three places. "Send log" enumerates it with foreach to build HTML. "Clear log" empties it and zeroes the counters. The scroll view indexes up to the last 500 entries, taking logs.Count once at the start of the loop. If the log callback can fire from a worker thread, and it probably can, since Unity's log events are raised by whichever thread logged, then nothing stops the list changing mid-read. The foreach would throw a collection-modified exception. A Clear running during the indexed loop would leave the cached count stale, and the next logs[i] would go out of range.

The simplest fix that fits the code is to use the list itself as the monitor. I'll lock it around the switch and the Add in the handler, and around each of the three readers. The counter reset in Clear goes inside the same lock, so the counts and the list stay consistent with each other. I'm not switching to a concurrent collection or a queue drained on the main thread. The GUI needs indexed access to the tail of the list, and the counters must change together with the list, so a plain lock is the smaller change. Monitor locks are reentrant, so a Debug.Log raised on the main thread inside one of these locked blocks would not deadlock on itself. The touch scroll-shift code after the Add stays outside the lock, because it doesn't touch logs.

The button colour problem has a different cause. consoleDisclosureStyle is assigned GUI.skin.button directly, which is a reference to the skin's shared style. Setting its normal.textColor therefore changes the text colour of every default button drawn afterwards, including "Send log" and "Clear log", once the handler has set consoleButtonTextColor to yellow. Building a new GUIStyle from GUI.skin.button gives a private copy. This allocates on each OnGUI call, but it stays correct if the skin changes. Caching one copy would save the allocation but could fall out of step with the skin, so I'll take the copy.

The custom-console close path wraps the entire reverse loop in a single try. The first Close() that throws aborts the loop, so earlier indices are never closed, and the empty catch throws the exception away. I'll move the try inside the loop so every console gets its Close() call, and report each failure through UnityEngine.Debug.LogException so it lands in the console's own log. That logging happens outside any lock on logs, so the handler can take the lock normally. Because the loop counts down from the end, a Close() that removes its own entry from customConsoles does not skip any other entry. One that removes more than itself could still shift the indices, and that behaviour of Close() still needs a look.

There is one edge case I'm leaving as it is. consoleButtonTextColor and consoleButtonTitle are written inside the lock but read by OnGUI without it. These are single-field assignments, so the worst outcome is a frame with a stale title or colour, not a crash.

To test this, I'll spam logs from a background thread while the console is open and also press "Send log" and "Clear log". Neither should throw, and the counters should match the list after a clear. After logging an exception, only the console toggle should show yellow text. With several custom consoles registered and one whose Close throws, closing should close all the others, and the thrown exception should appear as an entry in the log.